The case-insensitive matching method in the combo box control, FindMatchingTextCaseInsensitive, uses opaque local names like flag and str3. Readers cannot tell what each variable holds. The variables should get descriptive names so the logic reads clearly, with the matching behaviour left exactly as it is.

FindMatchingTextCaseInsensitive upper-cases the input and walks Items. For each item it compares the full text. If the item is longer than 7 characters, it also compares the text after the first seven characters. The comparisons are upper-cased, and the first hit sets SelectedIndex to that index. If nothing matches, SelectedIndex becomes -1, and the boolean result is returned. The logic is fine, but the names hide it. "flag" is really whether a match was found. "str3" is the item text with its first seven characters dropped, a prefix whose meaning the code itself doesn't explain. So I am calling them found and textAfterFirstSeven, which describe what they hold without guessing at what the prefix is.

I'm keeping this to renames inside the method. I won't restructure, for example by using a case-insensitive string comparison instead of ToUpper, because that could subtly change matching for culture-specific characters. Behaviour is unchanged, including the strict "> 7" length check. These are locals, so no other code needs to change. An existing or simple test should still confirm three things: a full-text match, a match on the text after the seventh character, and SelectedIndex becoming -1 when nothing matches.